The app settings have no working language selection screen. The language view model has no page to open, and the confirmation the user must accept before the app switches language cannot be shown there. Users should be able to open the language list, pick a language, confirm the change in a notice and have it applied.

`LanguageSelectionPageViewModel` currently derives only from `BaseViewModel`. It builds its `LanguageList` of `SettingsListModel` rows and applies a new choice after the user confirms. The notification service shows a full-screen notice only on a page it can hand that notice to, probably by checking for `FoundationUI.Core.Notifications.INotificationSupport` and setting its `NotificationViewModel`. This view model offers neither, so the confirmation has nowhere to appear. I implement the interface and add a `NotificationViewModel` property backed by a field. Its setter goes through `SetValue`, so the page's binding updates whenever the service sets or clears the notice. A null value should simply mean no notice is showing. I still need to check what else the interface requires. I fully qualify the notification types, probably to avoid a clash with the helper's own types.

Other pieces are needed too. The screen needs a page and a navigation mapping. `RtNotificationViewModelGenericBuilder` must be registered for `NotificationHelper`. The template selector must accept the `DRALADEX.Core.Models` rows this view model builds. A test should confirm that assigning `NotificationViewModel` raises a property change and that the view model is seen as supporting notifications.